The Options dialog closes as though the save succeeded even when the input is rejected. No message explains why, and nothing is written. A write failure shows an error, but the dialog still closes and the edits are lost. Loading is fragile too. A header on the last line of the settings file, or a boolean entry that is not "True"/"False", breaks loading part way and leaves later controls at their defaults. The dialog should stay open with a clear message when saving is refused or fails, and it should close only after a successful write. Loading should tolerate these malformed entries.

Today `btSave` carries `DialogResult.OK` in the designer, so the form closes whenever it is clicked, whatever `btSave_Click` does. When `CheckInput` fails, the handler quietly does nothing. When `WriteToFile` throws, it shows the "Unable To Save" box, but the dialog closes straight afterwards. The user loses the edits and gets no hint about which field was wrong.

My fix is to set the button's `DialogResult` to `None` and have the handler set `this.DialogResult = DialogResult.OK` only after `WriteToFile` returns. Leaving OK on the button and resetting to `None` on each failure path would also work. However, it spreads the "don't close" decision over every branch, and it is easy to miss one. Making closing the single explicit success step is clearer. For the validation-failure branch I add a message that names the checks: the Google Domain starts with @, the port is a number, the server and icons path are filled, and a MainWindowType is chosen. Its wording starts with "Unable To Save", like the write error. The add-contact dialog has the same pattern and is being changed the same way, so the two forms behave alike.

On the loading side, a header is always followed by a read of the next line for its value. If the header is the last line, `ReadLine` returns null and `value.Trim()` throws. Treating a missing value as empty fits the existing rule that a blank value keeps the field's default. `Boolean.Parse` throws on anything but true/false, and the constructor's catch then abandons the remaining controls. Switching to `Boolean.TryParse(...) && flag` leaves that one box unchecked and lets the rest load. The reader is never disposed either. Wrapping the read loop in `using` closes the file, which probably also stops a later save in the same session from colliding with the still-open handle. I keep the ini format and the header/value pairing unchanged.

Edge cases: an empty file or one without headers still just leaves the defaults. A boolean written in another case still parses, because `TryParse` ignores case. A value that only partly validates keeps the dialog open, and the file must stay byte-identical. The status-icon set loader elsewhere has a similar weakness, with entries lacking "=" and duplicate keys, and it is being hardened alongside. Any other caller that relied on the Options dialog returning OK unconditionally still needs a look.

Tests should pin down the following. For each kind of wrong input, clicking Save raises exactly one message box starting with "Unable To Save". The form's `DialogResult` stays `None`, and the settings file is unchanged. A valid save closes with OK. A settings file that ends on a header, or has a non-boolean value, loads without losing the later fields.